The channel-setup code that reads and writes a channel's sensor type is hard to read. Locals have cryptic or misleading names: a buffer named after an old product, a variable named exactly like its type, and a form named frm2S. There are casts that do nothing. The main-board EEPROM buffer is picked with a bare 0. I want this tidied so the names say what the values are and the main-board index is explicit. The sensor-type combo boxes must behave exactly as before, reading and writing the same bytes for each slave.

GetSensorType takes the slave board from the parameter's EEPROM offset and looks up the channel-attribute entry in model.NVMem_Main_FS_Table. It works out an absolute byte position as page times the main board's page size plus StartAddr. It then reads one byte from the update buffer, at offset 0 for SLAVE1 and 1 otherwise. The analog and ISM combo-box handlers find their ChannelForm and use its slave to pick offsets. Analog types go at 0 or 2. ISM types go one byte later, at 1 or 3. The auto flag goes at 0 or 1.

Nothing here is broken in behaviour. The issue is readability. M100_Buff says nothing about what the object is. Model Model = Model.GetInstance() makes the local shadow the type name, so every later use of Model could be either one. frm2S is opaque. The read in GetSensorType indexes EEPROMBuf[0], a bare zero. The page size on the line above comes from BOARDINDEX.BOARDINDEX_MAIN, so it is not obvious the two refer to the same board. Several casts are noise: (SLAVEBOARD) on a value that is probably already a SLAVEBOARD, (int) on res.Page, and (int) around a ternary whose branches are int literals.

I'll rename the locals to updateBuffer, model and channelForm, drop the redundant casts, and index the buffer with (int)BOARDINDEX.BOARDINDEX_MAIN. One option was to leave the literal 0 and add a comment. Naming the enum ties the buffer index to the same board constant the page-size call already uses, so the two cannot silently drift apart. I'm not changing the offset arithmetic or the per-slave ternaries, and I'm not moving them into a shared helper. Each handler uses a different offset pattern, and folding them together would be a behavioural refactor, which is not what this tidy-up is for.

The edge cases are about the casts and the enum. Replacing 0 with (int)BOARDINDEX.BOARDINDEX_MAIN keeps behaviour only if BOARDINDEX_MAIN really is 0. I need to confirm that in the enum definition. Removing the (SLAVEBOARD) cast needs the slave field of NVMemOffset_Paremeter to already be SLAVEBOARD, otherwise it won't compile. Removing (int) from res.Page is fine if Page is int or a narrower integer that promotes to int. If it is uint or a wider type, the product with StartAddr and the page size could become long and fail to assign to int. I'll check the declared type of S_NVMEM_DATA_RES.Page. The ternary casts are truly redundant: (cond ? 0 : 2) is already int, and adding 1 keeps it int.

Nothing else should need to change. All the renamed variables are locals inside these methods, so callers are unaffected. The TabForm1 and CUpdateBuffer calls keep the same arguments apart from the renamed form variable. I'll still search for other frm2S or M100_Buff usages elsewhere in the file. Those are separate locals, but renaming them would keep the naming consistent.

Tests should pin down that behaviour is unchanged. GetSensorType should return the attribute at the computed position plus 0 for SLAVE1 and plus 1 for the other slave, read from the main board's buffer. Saving an analog type should write offset 0 or 2 depending on the form's slave. Saving a concrete ISM type should set the auto flag to 0 and write offset 1 or 3. Choosing SENSOR_TYPE_UNKNOWN should set the auto flag to 1 and leave the type byte untouched. Loading with a nonzero auto flag should still select index 0.